In the sales super search, the note-situation filter disagrees with what the grid shows for NF-e. Filtering by Inutilizada finds only voided NFC-e, so a sale whose NF-e was voided never appears. Filtering by Pendente only lists sales with no NF-e at all, so an NF-e that is unsent (status 0) or rejected (e.g. 539), which the grid labels Pendente, is left out. Both filters should list every sale whose NF-e the grid shows in that situation, NFC-e behaviour staying as it is. Otherwise users cannot find the notes they still need to deal with.

Right now the INUTILIZADA case in the situation switch adds a single condition on `NFCeDR.Inutilizada` and one bit parameter. It never looks at the NF-e alias, even when `nfe` is true. The PENDENTE case requires both NFC-e and CF-e identifiers to be `Guid.Empty`, and with `nfe` it also demands an empty `NFe_Identificador`. So "pending" currently means "no NF-e exists." The grid decides Pendente differently, through `NFe_Situacao`: a note that exists but was never sent or was rejected is still shown as pending. The filter and the display drift apart.

For Inutilizada the fix is small. I follow the cancelled case just above it, which already uses `ouNFe` to OR in the NF-e column, and add the matching `NFeDR.Inutilizada` parameter only when `nfe` is set. That keeps the parameter list in step with the SQL, because `ouNFe` probably adds nothing when the NF-e join is absent. For Pendente I could try to list the rejection statuses, but that set is open-ended and would drift again. Instead I mirror the grid's definition by exclusion. A sale counts as pending on the NF-e side if it has no NF-e, or if its NF-e is not cancelled, not voided, not closed (`Encerrado`), not in offline contingency (`Tipo_Emissao` equal to `ContingenciaOffLine`), and its `Codigo_Status` is in neither `listStatusAutorizada` nor the Denegada status list from `statusBusca`. Reusing those two lists means the filter follows any later change to what counts as authorised or denied. When `nfe` is false I break early, which leaves the NFC-e/CF-e condition unchanged.

There are edge cases to check. The `NOT (...)` branch depends on the joined NF-e columns being non-null whenever a note exists. If any of `Cancelado`, `Encerrado` or `Tipo_Emissao` can be NULL, the whole NOT evaluates to unknown and the row drops out. I still need to look at how those columns are defined, and whether the join is a left join that yields NULLs when `NFe_Identificador` is empty. The first OR branch covers that case anyway. The order of the Pendente checks also has to match the grid's `NFe_Situacao`, so I will compare them side by side. The three bit parameters go in through one loop over expressions, and `Tipo_Emissao` gets an Int parameter. Each filter name appears once per switch arm, so the Inutilizada parameter added in both arms never collides.

Nothing else in this method needs to change. The Autorizada/Denegada arm already handles NF-e, and the comment I add states the grid's rule next to the SQL.

The super-search test should pin this down. Besides the authorised NFC-e and NF-e, it creates a voided NF-e and a voided NFC-e (status 102, `Inutilizada` true), an unsent NF-e (0) and a rejected one (539). The unfiltered search must list all of them. Inutilizada must return both voided sales. Pendente must include the unsent and rejected NF-e sales but not the authorised or voided ones.